The two `Stringify` overloads in the logging helper, one taking a Google `Event` and one taking a `GenericEventEntry`, call their parameter `calendar`. Each value is really a single calendar entry, not a whole calendar, so the name misleads anyone reading the logging code. Rename the parameter to say it is one entry. Logging behaviour and output must stay exactly the same.

Both `Stringify` overloads take one event and write a single log line. The `Event` overload scans `ExtendedProperties.Shared` for a `calendarEntryGUID` key, then logs Summary, Id, Start.Date, End.Date and that GUID. The `GenericEventEntry` overload logs Subject, Uid and the start and end date-times. The parameter is called `calendar` in both, which suggests a collection or a whole calendar. The project already uses the term "calendarEntry", as the `calendarEntryGUID` key shows, so `calendarEntry` is the obvious name. It fits the domain wording and makes the two overloads read alike.

This is a rename only. Every use of the parameter inside each method has to change with it. The log text, the loop over `Shared`, and the existing comments stay as they are, including the note that the loop throws if `ExtendedProperties` or `Shared` is null. Fixing that null handling is a separate change. C# parameter names only matter to callers that pass named arguments such as `calendar:`. So I still need to search the project for named-argument calls to `Stringify` and update them. If there are none, nothing else needs to change. A test, if written, should only confirm that the logged strings for both overloads are the same before and after the rename.